The base-accreditation approval form, opened from the inbox, has a tools popup menu whose "新增物料" (add material) entry should open the record-add window. Nothing in the test suite checks this path, so a break in the tool wiring would pass unnoticed. We want a test that proves the entry opens that window without any error message.

The approval tests already open modules through ModuleMenu.Open, reach the inner form with OnForm, and drive it through OpenFromInbox. The FrmBaseAccraditation form has a PopupMenu field "p_menu", and its items run through a shared "itemCommon_ItemClick" handler. The add window is modal, so the test has to answer it while the click is still in progress. The timer-based OnPopup helper in the bill-line popup tests does exactly that, but it is private. I'll make it internal and reuse it rather than copy it. The using for DevExpress.XtraBars comes in for BarItemLink and ItemClickEventArgs.

I'll find the link by its caption rather than its index, so a change in menu order doesn't break the test. Then I'll invoke the handler with an ItemClickEventArgs built from that link's item. That exercises the real dispatch instead of calling the add form directly. The test should pin two things: the popup of type Talsanix.PubAdd.FrmMain opens with the title "新增物料", and the session collects no messages. I close the form inside the callback so the inbox flow can finish.